The event report asks the server for a period shifted from the one the operator picked, because the picked local times are converted before being sent. The printed receipt shows the picked times, so the data and the header disagree. The report should cover exactly the period chosen on the phone.

The view builds the request from `inicio` and `termino`, which come from the date and time pickers. It passes them through `ToLocalTime()`. Those values carry no kind. .NET treats an unspecified DateTime as UTC in `ToLocalTime()`, so in a zone behind UTC, like São Paulo, the sent period moves by the zone offset. The receipt prints the raw picked values, and the comment there already admits they differ from what was sent. The fix is to keep the clock value and only mark it local with `DateTime.SpecifyKind(..., DateTimeKind.Local)`, so it serializes with the right offset. Converting back with `ToUniversalTime` would only move the error somewhere else.

The other report view and the sale upload use the same pattern, so they need the same treatment. Tests should run in a non-UTC zone and use a narrow window of an hour each side of now. That way a shifted period misses the sale and fails.